When the chart frees its rendering device data, for example when the rendering engine changes, the XY view's persistent series rendering layers keep their offscreen textures. Those textures belong to the old engine, so they leak and are invalid afterwards. Also, disposing the XY view leaves its image layers undisposed, even though they now take part in XY rendering. The device-free pass should release the persistent layers' offscreen textures, with the full texture released only when the engine changes. Disposing the view should dispose its image layers, like its other series lists.

Today the view has only the parameterless FreeDrawData override. It frees bar series draw data and similar per-series data, but it knows nothing about why it was called. The entries in m_listPersistentRenderingLayers each hold two texture indices, m_iOffscreenTextureRow and m_iOffscreenTexture, where a negative value means no texture. Nothing on this path disposes them. Dispose clears lists such as m_listStockStickSeries and m_listXAxes with DisposeAllAndClear, but it skips m_listImageLayers.

I'll add a FreeDrawData overload that takes a FreeDrawDataReason. It records the reason in m_freeDrawDataReason, which I still need to confirm the view declares, and runs the existing FreeDrawData. Then it walks the persistent layers through the engine cast to RenderingEngineBase, since that type exposes DisposeTexture. The row texture is always disposed. The full offscreen texture is disposed only for EngineChanged, because for other reasons the accumulated persistent image should survive. Each index is set back to -1 after disposal, so a repeated call does nothing. I skip the layer walk, after the existing FreeDrawData has run, when the chart is null, the engine is not a RenderingEngineBase, or the layer list is null. This is a separate overload because the override's signature is shared. The chart's device-free pass still has to call this overload, and I should check that it does. The anti-aliasing path now calls FreeUnmanagedResources with EngineChanged, so the full-texture branch is the one that case takes. In Dispose I add m_listImageLayers.DisposeAllAndClear with a null check, placed next to the other lists.

Tests should check four things. After EngineChanged, both indices are -1 and DisposeTexture ran once per live texture. Another reason keeps m_iOffscreenTexture. A second call does not dispose anything again. Disposing a view with image layers disposes each layer and empties the list, and a null list is harmless.